The GTA test setup hardcodes the mod's log folder as scripts/ChaosTricksStoryMod. If the mod logs somewhere else under scripts/, the test reads the wrong latest_log.txt. The tests should find the log wherever the mod actually writes it, without the folder name being maintained twice.

Today the setup walks up from the current directory until it finds 011_InteractiveGTA5 and points scripts at its bin/Debug output. It then creates scripts/ChaosTricksStoryMod, builds log as latest_log.txt inside it, and deletes any old copy before generating events. The folder name is copied from the mod by hand, so if the mod's folder is renamed, the test looks for a log that never appears. The Valheim tests are being loosened in a similar way so they no longer depend on the literal "Chaos Tricks" branding.

Since root is already known, I'll read 011_InteractiveGTA5/src/Tools.cs and regex out the name from its logFolder = Path.Combine("scripts", "…") assignment. This keeps the mod as the only source of the name. A hardcoded alternative or a config value would drift the same way the literal did. The fragile part is the pattern. The match has to follow Tools.cs's exact spacing and a \w+ folder name. If it fails, Groups[1].Value is empty and the log ends up directly under scripts/, which I need to check. The existing tests that read log should then pass unchanged.